In the hero detail panel, the two response handlers that rebuild the hero detail model after an equipment change are hard to read. They store the selected slot position in a variable called `index`, which is not what it holds. They also copy the soul into a throwaway temporary before passing it on. This is part of a wider cleanup of unclear local names. It should make the code easier to follow without changing any behaviour.

Both handlers do the same thing: `resp_upEquipLv` and the one just above it, which then looks up the current hero detail panel. First they close the current star view. They read `model.curSelectItemModel.pos` into a local named `index` and copy `model.soul` into `tmpVo`. Then they replace the `HeroDetailModel` entry in `AppFacade.Instance.m_modelMap` with a new model built from that soul, and reselect `model.equipDetails[index]`. The value is a slot position, so I'll name the local `pos` to match the field it comes from. `tmpVo` is used only once, so I'll pass `model.soul` straight into the constructor.

The one ordering risk is that `model` probably resolves to the map entry being replaced. Inlining is still fine: `model.soul` is evaluated as the constructor argument before the assignment to the map. The position is also still read before the model is rebuilt, which the existing comment relies on. The reselect after the rebuild is left as it is. It should read the new model, and it still indexes `equipDetails` by that saved position. No logic changes. The other files get the same kind of local renames, except ShipGrid, which renames two private fields. For checking, I'd confirm that after an equipment upgrade the same slot stays selected and the hero info refreshes as before.